The automation service crashes or misbehaves when the database is not in the expected state. If there is no matching security record, or no tank day, tank shift, open stock shift or active shift staff row yet, saving a security entry or updating a nozzle's index throws an unhandled error instead of failing gracefully. Separately, when skipping programming messages in the incoming message queue, the loop's count of remaining messages goes wrong. These paths should tolerate empty lookups without bringing the process down, and message processing should stay consistent with the actual queue size.

In GuvenlikKaydet, three lookups run before the try block. One is the TabancaID from Guvenlik, and the other two are the latest TankGunKodu and TankVardiyaKodu. Each reads Rows[0][0] straight from the returned DataTable. When any of those queries returns no rows, Rows[0] throws, and because the call sits outside the try, the existing error handling never sees it. The cause is only where the lines sit. The insert logic already has a try/catch, so the simplest fix is to move the three lookups into that try. Then an empty table is handled like any other failure during the save. tankGunKodu and tankVardiyaKodu stay declared above the try, so I need to check that nothing after the try reads them, since they could now be unassigned there. id becomes local to the try, so its uses must all be inside that block as well.

BeyinTabancaEndeksTablosuGuncelle has the same pattern. vardiyaStokID comes from VardiyaStok with DurumID = 1, and personelCariID comes from VardiyaPersonel tied to a Vardiya with DurumID in (1,4) and VardiyaTurID = 1. Both are read through Rows[0][0] before any protection. If there is no open stock shift or no active staff record, the method throws. Here I would rather not fold the lookups into the later try, because I don't want an empty lookup to go through whatever that catch does. Without these IDs the index table cannot be updated in any useful way. So I wrap just the two lookups in their own try and return quietly on failure, which skips the update for this call. I declare the two strings before that try so they stay in scope for the rest of the method.

The third issue is in the message-processing loop. In the else branch that drops a programming message with Mesaj.RemoveAt(0), the count held in mesajlisteuzunlugu is not reduced. That variable probably drives the loop bound or later indexing, so after a removal it overstates the list size. That can lead to an out-of-range read or wasted iterations. I decrement it right next to the RemoveAt so the two stay in step. I should also check whether other RemoveAt calls in the same loop already adjust it, so it never gets decremented twice.

Edge cases include each lookup returning zero rows separately, and a queue made up entirely of programming messages.

A test should pin down three things. GuvenlikKaydet with an empty Guvenlik match must not throw out of the method. BeyinTabancaEndeksTablosuGuncelle with no open VardiyaStok must return without writing. A queue that mixes skipped and real messages must be processed fully, with no index error and no message left behind.